The chart model classes tie their image properties to the designer's image-picker converter by direct type reference, so the model only builds and loads with the design-time code present. They should stop depending on it that way, while the property grid still shows the picker for every image property.

Right now every image property, such as BackImage and MarkerImage here and Image or BackImage on the other model classes, carries TypeConverter(typeof(ImageItemConverter)). That makes the model compile against the Design namespace type. TypeConverterAttribute also accepts an assembly-qualified type name as a string, and TypeDescriptor resolves it only when a converter is requested. So I can keep the picker behaviour without the compile-time link. Moving the converter into the model namespace would also break the link, but it would pull picker code into the model, which is what I want to avoid.

The risk is that the string must exactly match "GarteTo.Reporting.MSChart.ChartModel.Design.ImageItemConverter, GarteTo.Reporting.MSChart". If it is wrong, nothing fails loudly. The grid quietly falls back to a plain string editor. I'll use the identical literal on every image property, including the new ChartArea and BorderSkin wrappers. Once it is in place, I'll check whether the Design using directives are still needed. A test should ask TypeDescriptor for each such property's converter and confirm it is an ImageItemConverter.